Reading element numbers and bar diameters from path reinforcement does not work in every case. The element number comes back empty once "Lira.№ Элемента" is a Number parameter rather than text. The diameter falls back to the wrong source when the type name is read. Both values need to be read reliably, so that lookups match design sections to the right elements and use the right diameter.

The element-number helper calls LookupParameter for "Lira.№ Элемента" and returns AsString only when the parameter's StorageType is String. Anything else falls through to null. When the parameter is defined as a Number, it is stored as Double, so every lookup silently returns null and the section loses its element link. I'll keep the String branch and add a Double branch guarded by HasValue. That branch formats AsDouble with CultureInfo.InvariantCulture, so the result does not depend on locale decimal separators. This still needs checking: whole numbers probably format without a decimal part, which keeps them comparable with the old string values.

In the diameter fallback, the type string is read from BuiltInParameter.PATH_REIN_TYPE_1. That does not look like it gives the path's own type name for the "Ø12"-style parsing. RBS_REBAR_SYSTEM_ARRAY_TYPE_PARAM should give it. If it is missing, the ?. call yields null without calling AsString, and the IsNullOrWhiteSpace guard skips the branch as before. A test should pin down numeric element numbers and a diameter parsed from the type name.